The shared helpers in the ILGame utility class no longer fit the rest of the client. Server time and some durations are now 64-bit, but the duration and countdown helpers still take int, so callers that pass long values fail to build or must truncate. Callers also need a float random range next to the existing int one. The stat helpers blend all four base points with fixed weights. The client should instead take each derived stat straight from its own point, so the client keeps no balance numbers of its own.

Today the four stat helpers mix every base point into every stat. GetHp multiplies vit by 4 and adds str, tgh and dex. GetAttack and GetDef add small fractions of the other points to their own point, then cast to int, which drops the fractions. The comment above them describes this weighting. The duration helpers work in int. TimeDayHourMinuteSec splits an int count of seconds into day, hour, min and secNum. TimeFormatCount passes an int through to it. LeftTimeStr subtracts an int updateTime from ZeroTimerManager's ServerTime.

The type mismatch comes from server time now being long. Other code seems to be moving the same way: bag item counts appear to need a cast to int now, and call sites change to match new signatures. So LeftTimeStr's updateTime should be long. The subtraction then produces a long, and I cast it back to int because leftTime stays an int out parameter and remainTime is int. TimeDayHourMinuteSec and TimeFormatCount take long, so callers holding 64-bit timestamps or differences can pass them directly. DateItem's fields stay int, so each part gets cast on assignment. The negative clamp and the null DateItem default stay as they are.

For the stats, the goal is no coefficients in client code. GetHp returns vit, GetAttack returns str and GetDef returns tgh. I could remove the unused parameters, but I keep all four so existing callers don't have to change. I rewrite the comment to say each stat takes its own point one to one. GetQuick's body isn't in the part I'm editing. It should probably return dex to match the new comment, and I still need to check what it does now.

The float random helper is a new overload beside the int Rnd. It scales s_random.NextDouble() into the range. That gives min inclusive and max exclusive, which matches Next(min, max) for ints. I use the same s_random instance, so seeding behaves the same across both. Reversed bounds simply flip the direction of the interval, and I don't validate them.

Tests should pin down four things. GetHp, GetAttack and GetDef each return exactly their own argument whatever the other three are. TimeDayHourMinuteSec splits a value larger than int.MaxValue into the expected day count and the usual hour, minute and second parts, and still clamps negatives to zero. TimeFormatCount agrees with it for long input. The float Rnd stays within its range over many draws. I also need to search for callers of the stat helpers that relied on the old blended values, for example UI panels that preview stats while points are being allocated. Those will now show different numbers.